XText decoding stops compiling once the library exposes a `Convert` member on `BaseXCodec`, because the bare `Convert` references in the decoder no longer mean the framework's `System.Convert`. XText decoding should build and work again alongside that public API, so a sample can round-trip a string like "a b+c=d".

The XText decode loop walks the character array. It turns each plain character into a byte with `Convert.ToByte`, and it turns each `+` followed by two hex digits into a byte with `Convert.ToByte(HexString, 16)`. Both calls rely on the bare name `Convert` resolving to `System.Convert`. With a `Convert` member now on `BaseXCodec`, probably a module whose members VB promotes to namespace scope, that unqualified name inside `XTextCodec` likely binds to the codec's own `Convert` instead. The calls then fail to compile.

Renaming `BaseXCodec.Convert` would avoid the clash, but callers use it by that name. An import alias is another option, but it is more indirection than this needs. Fully qualifying both calls as `System.Convert.ToByte` is the smallest fix and leaves the decode logic untouched, including the `Index += 2` skip. Other files that call `Convert` unqualified probably need the same check. A test should round-trip a string containing a space, `+` and `=` through `XTextCodec.Encode` and `Decode` and get the original text back.